The build tool has no HTML5 target. Asking it to build or run an HTML5 game gets no builder, so web targets cannot be built, served or tested from this tool the way desktop targets can. I want HTML5 to be a supported target. The built game should be served from the runtime's own web server, on a port the server picks or one given, reachable from this machine plus any extra addresses allowed. The project's extension options and HTML5 code injections should reach the generated page. The server must never outlive the run.

Today the builder lookup switches over modules and returns the Linux builder and others, but it has no case for kHTML5, so that target falls through to null. The shared helper file expands environment variables into files through FileExpandEnvironmentVariables and a variables dictionary. Nothing in it fills that dictionary from project data or starts a server. Before an HTML5 builder can work, I need a few general helpers in that file.

The first need is getting data into the substitution environment. One helper copies a parsed JSON options dictionary into the environment under a prefix. It uses Convert.ToString with InvariantCulture so numbers and booleans don't pick up the machine's locale. The second helper reuses Program.GameOptions.ProcessExtensionOptions, which probably already produces ini-style lines: a bracketed extension name, then key=value lines. Each option becomes YYEXTOPT_<extension>_<option>. I'm relying on every non-header line containing an '='. If one doesn't, the Substring on the missing index throws, so ProcessExtensionOptions needs a look to confirm its output format.

Serving is the larger piece. I'll launch GMWebServer (with the .exe suffix on Windows) from the runtimeLocation's html5 folder through Command.ExecuteCommandASync, and pass root, port and an allow list. Passing "0" as the port lets the server choose, which avoids collisions. I then learn the real port by matching "Listening on port N" in its output and hand it back through a ref parameter. Picking a free port myself first would race with other processes, so reading it back from the server is more reliable. Loopback IPv4 and IPv6 always go on the allow list, and empty entries are filtered out. The machine's LAN address, probably from the new GetLocalIP, can be passed in by the caller. Lines the server prints that are not the port line are echoed to the console, and a null line signals end of output and is ignored.

Edge cases: the server can exit before listening, or hang. I poll a ManualResetEventSlim every 100 ms and give up when the process has exited or Program.Timeout seconds have passed. In that case I kill the process tree and throw. On success I register an AppDomain ProcessExit handler that kills the server, so it never outlives the tool. Outside this file, the builder switch gets an HTML5 case. HandleHTML5Extensions appends each tagged block from an extension's HTML5CodeInjection to the environment entry of the same name. GetBuildOptions must read the platformConfig variable instead of the active config path.

Tests should pin down that an ephemeral port is parsed from the server output and returned, and that a server that exits early, or never reports a port within Program.Timeout, raises the exception instead of hanging. They should also check that extension options land under the exact YYEXTOPT_ key format, and that prefixed dictionary values convert invariantly.